The game no longer builds against the current shared ALRIMEX library. The library's enums now use different member names for damage type, game mode and difficulty, and some namespaces this process file imports are gone or no longer used. The player-side process code still uses the old names and fails to compile. It needs to use the library's current names while behaving exactly as before: the same player life per difficulty, the same starting energy and difficulty bonus per mode and level, the same shield energy rules in Survival, the same bullet sprite choice and the same homing target filter.

This process code sets up the player and handles input. It branches on three library enums. TypeDegat picks the "BalleSteam" or "EnergieSteam" sprite and filters homing targets. TypePartie drives shield energy handling, starting energy and the difficulty bonus. Difficulte sets player life, which defaults to 450 and becomes 900 or 630 for the two easier settings. All of these branches refer to member names the library no longer has. The old names are Both and Cinetique for damage, Survie, Arene and Aventure for mode, and Facile and Moyen for difficulty. A few usings also point at namespaces that no longer resolve or are unused, such as Base.Templates, Graphisme2D.Textes, GamePlay.Particules and GamePlay.Collections.

The cause is a rename on the library side, not a logic problem. The fix is to move each reference to its current counterpart. Both becomes Tous and Cinetique becomes Balle. Survie becomes Survival, Arene becomes TimeAttack and Aventure becomes Histoire. Facile becomes Easy and Moyen becomes Normal. The same rename is being applied in the game-element manager, the enemy factory and the enemy classes, so the whole project moves to one vocabulary. I could add compatibility aliases to the library or write a small mapping layer in the game. Either would keep two sets of names alive for the same values, which invites mismatches. Renaming at the call sites keeps the enum definitions as the single source of truth.

The mapping needs care because the library collapsed or renamed concepts. Arena maps to TimeAttack here, and the time-attack command in the game manager now also uses TimeAttack. I need to confirm that the TimeAttack branch (800 starting energy, the 180/100 bonus column) is the intended arena behaviour for the mode the menu actually creates. The comments still say "Arena", "Adventure" and "Medium". They describe behaviour, not identifiers, so I'll leave them. Behaviour has to stay identical. Survival still charges shield cost from EnergieRestante in the input handler and sets UseEnergy to false on both shields. Level 6 in story mode still gets 50/25. Other levels in story or time attack still get 90/180 on Easy, and on Normal 90/180 at level 1 and 50/100 after that. Saved weapon and shield levels still apply only in story mode with a non-null partie.

Some code relies on enum ordering or string forms, not names. The game manager casts e.Value to Difficulte. Enemy shields are drawn with a cast of Random.Next(1, 3). Enemy weapon sprites build their names from TypeDegat.ToString(). If the library reordered or renamed values, sprite lookups or random shields could break without any compile error. I want to check the numeric values and the sprite sheet names. In this file, the only string tie is that the Balle damage type selects "BalleSteam", and that literal stays the same.

For the usings, I'll remove only those that no longer resolve or that nothing in the file uses. Remaining references such as Arme, Bouclier, CollisionCircle and ParticulesEventArgs must still resolve through the namespaces that stay.

A test should pin down behaviour across the rename. Player life should be 900 on Easy, 630 on Normal and 450 otherwise. With no carried energy, starting energy should be 800 plus the bonus in TimeAttack and 300 in Survival. For example, TimeAttack on Normal at level 3 should give 900. Shields should have UseEnergy false only in Survival. The Balle damage type should pick "BalleSteam". Homing should skip dead enemies, enemies with a Tous shield and enemies shielded against the current damage type.